This file, and several others across the modules, no longer compiles. Many of its using directives point at namespaces that nothing in the current set of referenced projects defines any more, so the compiler stops on them before it reaches the real code. We want these files to build again without changing what they do at runtime. The dead imports should be neutralised in a way that stays visible and easy to reverse, in case the namespaces come back. This matters because every later change to these modules is blocked until the build is clean.

The file opens with a long block of using directives covering Documents logic, Jobs settings, RestEngine caching, many WorkBook.Shared helpers and several ServiceModel DTO namespaces. A good share of them name namespaces that no project in the build declares: WorkBook.Documents.Logic.CreditorInvoices, WorkBook.Shared.Logging, WorkBook.Shared.Media.Images, WorkBook.Jobs.Logic.BackgroundProcessor.Definitions and sixteen more. A using directive for a namespace that does not exist is a hard compile error, so the whole file fails even if it never touches a type from there. Others in the block, such as WorkBook.RestEngine, WorkBook.RestEngine.Extensions, WorkBook.Shared.Constants, the CreditorInvoices and Approval DTO namespaces, and the Requests.Core.Helpers one, do resolve. I leave those alone.

The cause is not in this file. The referenced namespaces are simply held by no part of the build. The same pattern shows up in the FollowUp and Conversation service files and in a Jobs-related file, so I treat it as one sweep across modules, not a local fix.

I will turn each bad directive into a comment with a short note saying its namespace is held by no part, instead of deleting it. That keeps a readable record of what the file used to import, so it is trivial to restore if the projects come back. I don't want to create empty placeholder namespaces to satisfy the compiler, because that would hide the fact that the dependency is gone. An #if around the block would add a symbol nobody else uses. The System usings and the surviving WorkBook usings keep their order, so the resolved set is easy to compare.

The real risk is that a commented namespace was still supplying something the body uses. Extension methods are the subtle case: dropping the namespaces that held helpers or extensions, like WorkBook.Shared.Helpers, WorkBook.Documents.Logic.Extensions or WorkBook.Shared.ServiceModel.Shared.Helpers, would make calls vanish from overload resolution. A different overload from WorkBook.RestEngine.Extensions could then quietly bind instead of an error appearing. Since the namespaces aren't defined anywhere, that probably can't happen, but I still need to read the body for names that now fail to resolve or that bind to something else. Removing imports can also expose ambiguity, or, in the other direction, a type name can start to clash with a namespace. In the Conversation file I add an alias, Task = System.Threading.Tasks.Task, probably because a namespace or type named Task in a ServiceModel namespace collides with it there. I should check whether this file has the same clash.

There is no behaviour to unit-test here. The check that matters is that the project compiles with no missing-namespace errors and no new ambiguity errors. Beyond that, the existing tests for creditor invoice and document handling in this module should pass unchanged, which shows no call has been rebound to a different overload.